When several of the four lessons show kills, the 三伝 derivation lets upper-kill (克) rows compete alongside lower-kill (賊) rows. The traditional rule is that 賊 outranks 克. The upper-kill rows should compete only when there is no 賊 row. As it stands, charts can get the wrong 初伝 and the wrong 課体.

In SandenResolver, once there is at least one koku, the code builds the candidate list by concatenating lowerKills and upperKills. The tie-breakers then run over that combined list, starting with 日干陰陽法. The comment only promises that the earliest zoku row wins when a later step falls back to candidates[0]. That is the cause: an upper-kill row whose 陰陽 matches the day stem can survive the 陰陽 filter ahead of a zoku row. So 克 rows take part in filtering even when 賊 exists. I'm making the candidate list lowerKills when it is non-empty, otherwise upperKills. Zoku then outranks koku at this stage too, as it presumably already does where a single kill decides. Reordering the concatenation is not enough, because the filters run over every candidate, not just the first one.

This shifts real charts, so tests need a look. The 08-15 chart becomes 比用課 rather than 渉害課, with 末伝 巳 carrying the woman's marriage 用神. The comparison test therefore gains a 婚姻の用神 change and a fifth reading. The shougai case needs a chart that still ties within its four 賊 rows. A test should pin down that a zoku row beats a 陰陽-matching koku row.